Classic scroll buttons in the syntax editor draw in the wrong state. A pressed button looks inactive, and a button that is only hovered looks pushed. Pressed buttons should look pushed, and hovered buttons should keep the normal look, since classic scroll buttons have no hot appearance.

Right now the code reads the element's draw state from GetDrawState and maps it to a ButtonState in two steps. If the Pressed flag is set, it picks ButtonState.Inactive. Otherwise, if both MouseOver and PrimaryMouseOver are set, it picks ButtonState.Pushed. Both mappings are wrong. A pressed button gets the disabled look, and a button the mouse merely rests on gets the sunken look. The fix is to map Pressed to Pushed and hover to Normal.

I keep the hover branch, even though it now just assigns the default, and I widen the comment. That way it stays clear that hover was handled on purpose and that Pressed still takes priority over hover. Only the small decrease and increase buttons are painted, so tests should cover both of them. One test presses the button and expects the pushed look. Another sets both hover flags and expects the normal look. A third sets only one hover flag and also expects the normal look. Whether a true disabled state should map to Inactive still needs a look elsewhere.